The folder tree in the main window has no top-level node for journals, so users cannot reach journal views from the navigation panel. A "JOURNALS" root folder should appear at the end of the tree, after the online-service node. The existing folder-tree test should expect it.

The test loads ./config/FoldersTree.xml into a FoldersTreeView and asserts the exact ordered list of root node tags. Today those tags are INBOX, DRAFTS, SENT, ARCHIVE, DELETED, SETTINGS, UTILS and ONLINESERVICE. Once the config gains a journals folder, this strict equality fails. I am adding the new root node with tag "JOURNALS" as the last entry, so the test expectation has to grow by that one tag at the end. I keep the exact-sequence assertion rather than a looser "contains" check. It pins both the presence and the order of the nodes, and the order is what users see.

The rest of the test stays as it is. It still finds DRAFTS and checks its counter text "Черновики (3)", so adding a sibling must not disturb counts or lookups in the other folders. The FoldersTree.xml entry for the new folder still needs checking. The separate archive-columns test is being removed alongside; that coverage probably moves into the new main-window test fixture.